Throughout the project, values are cast to types they already have: a boolean cast to System.Boolean, an Int32 sum cast to Int32, decimal sums cast to Decimal, strings cast to String. These casts make the code harder to read, and they hide the casts that do real conversions. I want the redundant casts gone across the project, including in the cost-centre (MPK) account lines. Behaviour must stay exactly the same.

In the MPK account lines, the v_pusty_byl display property passes (System.Boolean)this.v_pusty_byl to Language.Str. The row-end logic casts Numer + 1 back to Int32 before assigning it to v_nr_kol_dod.Numer. RowInitialize casts both share accumulations, v_suma_udzialow.S_Procent and v_udzialy_bez_000.S_Procent, to Decimal. Each cast probably matches the type the expression already has: v_pusty_byl is compared with false, Numer is probably Int32, and S_Procent and UdzialProcent are probably both decimal. If so, the casts do nothing and only add noise.

I will remove only the casts that change nothing and keep every one that converts. Widening an Int32 to Decimal for a NumberEditor is a real conversion, and so is passing (System.Int32?) into a Run call, so both stay. Before removing each cast I need to confirm the operand types. If Numer were a narrower integer, Numer + 1 would be int and would no longer assign without the cast. If UdzialProcent were a double, the sum would not compile even with the cast, since C# has no + for decimal and double. If v_pusty_byl were a bool?, Language.Str could resolve to a different overload. The compiler will catch the first two. The overload case would compile silently, so the Language.Str call needs a specific check.

The same cleanup applies to the other programs: string arguments to the page-header calls, values returned into the print-header variables, ZeroStr setters, and editor value assignments. Tests should show that nothing changed. The flag's string form must come out the same. The line number must still increase only when the previous row has accounts. Both share totals must add up as before, with only rows whose trimmed MPKSKUP and MPKNSKUP are not both empty counted toward v_udzialy_bez_000.